The device view model is hard to read and maintain because the capture device members it uses have unclear names. Opening a device, closing it, checking whether it is already open, reading its link type and reading its received-packet statistics all go through identifiers that say nothing about what they do. Other capture code calls the same operations under different names again. I want these operations to have plain, descriptive names used the same way everywhere. Behaviour must stay exactly as it is.

Today DeviceViewModel calls DeviceControl.xym with a device, a CaptureOperation and 1000 to open it, either promiscuously in OpenDevice and CheckPromiscuousSupport or with CaptureOperation.None during initialization. Closing the device, checking whether it is open, reading its link layer type and reading the received-packet count through a statistics object all use long opaque member names. The comments around these calls are the only clue to what they do. PacketCapture calls what is probably the same open operation DeviceControl.ConfigureDevice, and CaptureViewModel checks device state with IsRunning(). So the same concepts go by two different names each.

I'll give the members descriptive names: DeviceControl.Open, Close, an Opened property, LinkType, and Statistics.ReceivedPackets. I prefer renaming to adding thin wrapper methods with readable names. Wrappers would leave the opaque members in place and add a layer, and callers elsewhere could keep using either form. Because the rename reaches the shared types, every caller has to move with it. PacketCapture switches to Open, and CaptureViewModel reads Device.Started and assigns it to NetworkMonitor.Started now that InterfaceViewModel is named NetworkMonitor. Other affected files still need a look.

Statistics becomes a property access where it was a method call. I need to confirm it still returns a fresh reading on every access, or the running delta in the packet-count update goes wrong. ReceivedPackets must still be a uint so the subtraction from _previousPacketCount behaves as before. Tests should pin down a few behaviours. Initialization opens only when the device is not already open and leaves it closed afterwards. CheckPromiscuousSupport returns true when the promiscuous open succeeds and false when it throws. PacketCount grows by the delta between successive statistics reads.